When a grouped figure that contains a circle is dragged to the trash, the circle's build counter is not given back. The circle is refunded as a rectangle instead, so the counts left in the build buttons are wrong. Each trashed figure should return its own type.

In ComplexController's trash loop, each figure has its connections destroyed. Then the figure is removed with DestroyImmediate. Only after that is eOnDestroyBuldObject raised, with the type chosen by `circle != null`. Unity's overloaded null check probably treats the circle component as null once its object has been destroyed immediately. So by the time the type is picked, the circle reads as missing and everything is reported as a rectangle. The smallest fix is to raise the event before the DestroyImmediate call. That way the check runs while the component is still alive. I prefer this to caching the type in a local first, because it keeps the loop the same shape. One side effect is that subscribers now run while the figure still exists. That probably doesn't matter for the counters, but it is worth keeping in mind.

The sandbox trash test should pin this down. It can subscribe to eOnDestroyBuldObject and collect the payloads while the built group is dragged onto Trash. It should then assert exactly two rectangle events and a single circle event. The existing checks stay as they are: the scene is empty, the motor counter matches, and undo/redo still leaves nothing.